When a dialog opens with a preset function key, it should highlight the row whose name is exactly that function's name. Today a different row can be highlighted when another name starts with the same text and comes earlier in the list. This misleads the user about which function is being edited.

After `InitList`, the preset path reads the record for `_curKey` through `GetShfc`. It then picks the row with `lstFunction.FindItemWithText(data.strName)` and skips the selection if that returns null. The trouble is that `FindItemWithText` returns the first item whose text starts with the given string. So if a row such as "AB" sits before "A", presetting "A" selects "AB". The null check only covers a missing name, not a wrong match. The same call appears in the sibling function, load-set and attribute dialogs, several without a null check, so I plan to fix them all the same way.

I'll walk `lstFunction.Items`, compare `item.Text == data.strName`, select the first exact match, call `EnsureVisible`, and stop. This comparison is exact and reads the same in every dialog. If no row matches, nothing is selected, which is what the null check did before. With duplicate names, the first exact match still wins. The match is now case-sensitive, which `FindItemWithText` probably was not, so I'll confirm that names are stored with consistent case.

The comment that names `FindItemWithText` needs rewording. A test should put "AB" before "A", preset the key for "A", and assert that only "A" ends up selected.